Tests that lay out balls build the layout in two places, with different rules for where unplaced balls go. Both put every ball of a given type on the same spot, so tables with several balls of one type, like snooker reds, cannot be set up. One shared layout with one ball per entry is wanted, with the debug-key check grouped with the in-game tests.

Today the Play helper builds a BallLayout itself and parks spare balls in a line by the left cushion. The rules tests' own place function builds its layout a different way, parking spares in a block left of the middle. Each loops over every placed entry per ball, so all balls of one type land on the same point. I'll make Play.layout take the BSim and return the layout, giving each entry to only one ball of its type and parking the rest in the block. The rules tests then call it, and the key-L overload writes that same layout to Layout.bin.

In this file, the debug-key test for writing and reading the layout goes away, along with the System.IO and UnityEngine usings it alone needed. Another in-game test file gains System.IO, so the test probably moves there, but that still needs a check. A test should pin the round trip: key S saves one position per master ball, the cue ball at its index, and key L puts the cue where given.